The test project has one static helper class, Play, that drives a new hero through the input handlers: start playing, press a key or action button, press Enter on an inventory item. A new set of dungeon tests needs its own helper for playing turns: stepping, waiting for the hero's turn, answering dialogs, entering gateways. "Play" is the natural name for that. The input helper should be renamed to something that says it sends the hero's key and button input. Every test that uses it, including the bird-pet tests, should keep behaving exactly as before.

Right now the bird tests call Play.StartPlaying, Play.Press and Play.EnterOnItem. Today Play is the static class that starts a hero in a fresh academy and feeds presses into the handlers the input code calls. Each Press call either gives the helper a key, such as Keys.P or Keys.I with a null second argument, or an ActionButton such as Enter, OpenPetMenu or Close. The HatchABird setup uses StartPlaying and EnterOnItem on the whistle. The naming test and the quiet-pet-menu test use Press.

What I need is a second helper for turn-level play in the dungeon tests. It should have Until, HerosTurn, Step, AnswerDialogs, StepOnto, Enter and StairsDown. That is a different job: it queues directions on theInput.MovementQueue, answers dialogs through ProcessDialogResponse, and sets bFakeUsingEnterAreaNextFrame. Both classes sit in the DungeonMans.Tests namespace, so they cannot share a name. I could give the new helper a clumsier name, but "Play" reads best for turn play, as in Play.Step or Play.Enter. The existing class is really about input presses, so I'm renaming it HeroInput. That describes it better, and Play is free for the new one.

Because this is only a rename, the method names and signatures stay as they are. StartPlaying still takes the game, the slot and a hero name. Press keeps both overloads, one taking a key and one taking an ActionButton. EnterOnItem still takes the game and an item. In this file every call site switches from Play to HeroInput and nothing else changes. The frame loops, the asserts on the pet's name and the egg's name, and the steak stat checks all stay untouched. Any call I miss would be a real hazard. Once the new Play exists, a leftover Play.Press would fail to compile. So I also update the class declaration and the equipment and identify tests in the helper's own file. I still need to search the rest of the test project for other uses of the old name.

One thing is separate from the rename. Feeding the steak to the bird relies on the steak's stat adjustments. The steak class now starts statAdjustments as a two-element array, so a steak made without a monster shifts nothing instead of holding null. The bird test always calls BuildFromMonster with a brigand archer, so its expected values are Swiftness 5 and Ranged 15. I don't change them.

For testing, the existing bird tests are the check. HatchABird still has to end with a non-null active pet. Typing "pip" still has to name both the pet and the egg. Opening the pet menu with OpenPetMenu still has to set bShowPetMenuMode, and Close still has to leave the dialog box inactive in the quiet test. Those tests passing unchanged under the new helper name, next to the new dungeon test that uses Play, shows the two helpers coexist.